The PBA data model carries codeplug, language-pack and image members that nothing uses any more: a keyed view of codeplug blocks, a differential codeplug and a restore flag, a component-specific memory image type, radio file sizes, and language-pack space and model fields. They should go. The model then holds only what is needed, and its serialized form stays simple.

In this file, IshItem wraps a byte array and IshItemCollection is an ordered list of IshHeader/IshItem pairs with Add, Count and enumeration. The only producers and consumers I know of are the PBA class's GetCodeplugInIshItemCollection, which flattens CodeplugData partitions into such a collection, and SetCodeplug, which rebuilds partitions from one. Those helpers are being dropped, along with DifferetialCodeplugData and IsRetoreJob, so both types become dead. I am deleting them rather than keeping them around, and removing the System.Collections usings they needed. IshHeader and its GetHashCode stay as they are, because ValidationFields still holds a List<IshHeader>.

What else has to change is the work in the related model files. AstroMemoryImage is removed, so the XmlArrayItem for it on UpdateData.MemoryImages also has to go. radioFileSize, AvailableSpace and ModelType are removed too. I still need a search for remaining references across the project. A test should pin down that a PBA with codeplug partitions, language packs and memory images still round-trips through XML serialization.